Every engine test class repeats the same bookkeeping. Each one tracks the game systems it creates, unloads them afterward, clears service hooks such as GameLocationService's impls, and then calls the base Dispose. It is easy to forget a step, and that leaks state between tests. The shared test base should handle system lifetime and hook reset so each test class only resets its own state.

InteractionTests implements IDisposable alongside EngineTest. It keeps a list of GameSystemBase instances, and a private Load<T> creates each one with ScriptableObject.CreateInstance and records it. Its explicit Dispose unloads them, nulls GameWorldBase.Instance, clears GameLocationService.GetLocationIdByLevelIdImpl and GetCarMaxLevelImpl, and then calls Dispose. KeysAndMenusTests, SystemTests, PlayerLevelTest and the others copy this pattern, with small drift. Some unload in reverse order, others in forward order, and each clears a different subset of hook impls. I am moving system tracking, unloading and hook clearing into EngineTest, which exposes Load<T> and an overridable TearDown.

In this class, TearDown only has to null GameWorldBase.Instance. The tests keep calling Load<T> and now get the base version. Before I rely on the base to reset the GameLocationService impls, I still need to confirm that it does. I also need to check the unload order, because some classes unloaded in reverse. A test should show that a system loaded through the base gets unloaded, and that hooks come back null after teardown.